The JsonIgnore attributes on Failures and Logs in SupportDiagnosticReport spell out the full System.Text.Json.Serialization namespace each time, which makes the declarations long and noisy. Shorten them so the record reads cleanly, and keep the serialized JSON exactly as it is today.

Today both Failures and Logs carry a JsonIgnore attribute with Condition set to JsonIgnoreCondition.WhenWritingNull, and each one writes out System.Text.Json.Serialization in full twice. The behaviour is right: a null array is dropped from the JSON and an empty array is still written, which is what the doc comments say. The only problem is readability. I'll add a using for System.Text.Json.Serialization at the top of the file and use the short attribute and enum names. A global using would also work, but it would reach into every file in the project. A file-local using keeps the scope small. I also want to check that no JsonIgnore or JsonIgnoreCondition type in IxraVan.SupportDiagnostics would now clash with or shadow the short names.

In the failure-capture file I'm also dropping a redundant pair of parentheses around the Value<int> txStatus call. That doesn't change the logic. The serialized output should be byte-identical, so a test only needs to confirm two things. A report with null Failures and Logs leaves out both properties. A report with empty arrays writes them as empty arrays.